Several motor-controller behaviours are wrong. Stopping communication leaves the connection to the unit open after both worker threads have ended. A frame is not read when exactly one whole frame is waiting, only once more data arrives behind it. The enter-training timeout can fire at once when a mode is commanded while a motor is already training, because its start time was only refreshed in standby. The group-index clear request for Motor1 is never raised, and Motor2's flag can neither be raised nor cleared. All four should work.

The stop routine interrupts and joins `MainCommunicationThread`, then returns without calling `Disconnect()`. Once both threads have ended, nothing else uses the connection, so that is the right place to close it. The read path has a separate off-by-one. It asks for exactly `_readLength` bytes in one `Read` and treats each frame as one fixed-size block, but it only reads when `_tcpClient.Available > _readLength`. A single complete frame sitting in the buffer waits until more bytes arrive behind it. Using `>=` reads a frame as soon as it is whole.

In `UpdateCalibStatus`, `motor1EnterTimeoutDT` and `motor2EnterTimeoutDT` are refreshed only while the motor status is `StandBy`. If a motor goes from a training state straight to `EnterTraining`, the timestamp can be stale, and the timeout check may fail at once. The timer should count from the last frame before the mode was commanded. So I refresh it whenever the status is anything other than `EnterTraining`. This also means every other state keeps the timestamp current, which seems intended. It still needs a look whether any status besides `EnterTraining` should freeze the timer.

`Set_GroupIndexClear` has its guard inverted. For Motor1 it returns when `isClear` is true and `bResetCountPlan` is false, so a clear request can never be raised. The intent is to leave a request alone once it is already raised, and otherwise make the flag follow `isClear`. So the early return should apply only when the flag is already true. Motor2 is worse: the outer branch also requires `bResetCountPlan2 == false`, so the flag can never be set back to false. Together with the same inverted inner guard, it can never be set to true either. I drop the extra outer condition and flip the inner one to match Motor1. The Motor2 else branch probably mirrors Motor1's assignment, which I should confirm.

Tests should cover several cases. Stopping leaves the client disconnected. A buffer holding exactly `_readLength` bytes is read. Switching a training motor to `EnterTraining` does not time out right away. `Set_GroupIndexClear` moves each motor's flag false→true, leaves it unchanged on a repeated true, and returns it to false on `isClear` false.